Several data-access test classes each carry their own private copy of two small helpers: one that makes a random suffix for test rows, and one that checks whether a returned table holds a given value in a column. The copies have drifted. Some suffixes are 10 characters and some are 12, and some checks compare only strings while others compare any value. The tests share one database and run at the same time, so every test should make its rows and look them up the same way. That keeps failures comparable and removes the duplication.

Today UsersTests defines a private Unique() that takes the first 12 hex characters of a new Guid. It also has a private Has(DataTable, string, object) that scans the rows with the static Equals. PrefixUserTypeTests and GeoTests each have their own pair with the same names but different behaviour. Their Unique() takes 10 characters, and their Has takes a string value and compares with r[column] as string == value. The shared Db helper already holds the parameterised Execute and Scalar calls, and every one of these classes uses it to set up and check rows. Probably other test classes have the same copies too, and I need to look for them.

The problem is drift, not a failing test. Each class shows a slightly different idea of what a unique value or a membership check is. The string-only Has quietly returns false for a numeric column. That is easy to miss, because an Assert.False on it would pass for the wrong reason. UsersTests needs the object form already, since it checks the log Id as long.Parse(ids[2]).

I could keep the copies and only line them up, or add a separate helper class. But Db is already the one static class that every test reaches for when it touches the database, so the two helpers fit there. I will move the UsersTests versions into Db as public static Unique() and Has(DataTable, string, object), and delete the private copies from each class. I will also add a sentence to the Db summary: the database is shared by tests that run at once, so each test must make its rows with values of its own. That is the reason Unique exists, and it belongs next to it. Db then needs using directives for System, System.Data and System.Linq.

There are two edge cases. First, the object Has relies on Equals between the boxed cell and the boxed argument. For strings this is value equality, so the old string call sites behave the same, and a DBNull cell still does not match. For numbers the boxed types must match exactly, so a column read back as long does not equal an int. Any call site that passes a number has to pass the type the driver returns; long.Parse in the log test does that. Second, the shared Unique returns 12 characters, where PrefixUserTypeTests and GeoTests used 10. Values built from it, such as a country code, "Dr-" plus the suffix, "Type-" plus it, or "et-" plus it, become two characters longer. I still need to check the column widths on core_country, core_region, core_prefix, core_usertype and core_entitytype, so that nothing is cut off or rejected. If a code column is narrow, that call site has to trim its value, or the shared length has to come down.

Beyond those classes, every call site changes from Unique() or Has(...) to Db.Unique() or Db.Has(...). In UsersTests that means the profile, failure, list, account, group, environment and log tests. Any other file with its own copies should be found and moved over in the same way, so that no private version is left to drift again.

The existing tests are the check. No new assertions are needed. Each converted test should still pass against the shared database when run in parallel. Any Assert.False(Db.Has(...)) should still fail if the row really is present, which shows the move kept the meaning of each comparison. The tests that build codes from Unique() should insert their rows without errors at the longer length.